When buff icons are repositioned after a buff changes, every remaining icon ends up at the same offset, so they stack on top of each other. The icons should be spread out in a row, using the same spacing as when they are first placed, so players can read each one.

Right now updateBuffPosition loops over buffList and gives every TargetFollow the same m_followOffset: the base offset minus (buffList.Count - 1) * 1.3 on x. That value does not depend on which icon is being handled, so all icons collapse onto one spot. The doc comment even says this, so the comment needs rewriting too. The step of 1.3 also differs from the 1.8 spacing that, as I understand it, setPosition uses when icons are first placed. That mismatch probably makes icons jump when the layout is refreshed.

The fix is to keep a running index while iterating and shift each icon left by index * 1.8, so the first icon sits at the base offset. I rely on the dictionary's enumeration order, which is fine for a simple row. I should still check that setPosition really uses 1.8 and indexes from zero, so both layouts agree. A test should check that with three buffs the offsets are offset, offset minus 1.8 on x, and offset minus 3.6 on x, and that a single buff sits exactly at the base offset.